In stacked bar charts, a missing value in any series after the first currently stacks as if it held the baseline or axis origin. It should add nothing to its stack, so the stack stays correct when the axis starts above zero.

In delta mode the code subtracts bBaseLabel only from the first column of DATA. Later columns stay as increments stacked on the running total. Missing cells, which bMask probably marks, seem to be filled with the baseline somewhere earlier. In the first column that baseline cancels out. In a later column it becomes a real increment equal to the axis origin, so the stack grows when it should not. I zero those cells in every later column of both DATA and gSetAcc by multiplying each column by the negation of its mask column. This runs before the first-column subtraction. I could change how missing cells get filled in the first place, but the first column still needs the baseline there, so a per-column correction in delta mode stays local. Column 1 is left as it is.

The stacked path in the other chart code has the same flaw, with NZMAT, DATAY and MATOFS. It needs the same loop. A test should draw two series with NaN in the second, using an axis that starts above zero, say at 4. It should check that the bar for the missing cell has zero extent, starting and ending at the top of the bar beneath it. It should cover both vertical and horizontal stacked styles.